In the JobName class that maps JobNameView, the key property PrintJobNameID is stored in a field named fDisplayValue. The name is misleading and the class summary has to explain the mismatch. The backing field should be named after the property it backs so the mapping reads plainly.

JobName is an XPLiteObject persisted to "JobNameView". Its key, PrintJobNameID, is marked Key(true), but its getter and setter use a private int called fDisplayValue. The summary comment warns readers that the field has a different name and that XPO maps by the property name. The odd name brings in a "display value" idea that has nothing to do with the key. Renaming the field to fPrintJobNameID matches the fName/Name convention already used in the class and makes the warning comment unnecessary, so I trim the summary to just "Maps JobNameView."

The persistent member is the public property, so the column mapping should not change. The field is private, and no other code file changes with this, so nothing outside the class should depend on it. I still want to check the rest of the class for other uses of fDisplayValue, because the field would not compile under its old name. A quick load of JobName objects from the view should confirm that PrintJobNameID and Name still come back populated as before.